Survival difficulty doesn't ramp up properly. Each step raises the minimum spawn time when it should lower it, and a step that ends just as the next begins can cancel that next step, so difficulty stalls. Both should work as intended. The boss-level test should also check that the faster-fire bonus, like the shield, drops only once.

In SurvivalConstants the enemyIncSpeed coroutine raises bonusPossibility by 2, increases LevelManager.minTime by 0.1 and decreases maxTime by 0.1. Adding to minTime is the wrong direction, because both bounds should tighten. The coroutine also ends with StopCoroutine("enemyIncSpeed"). If SurvivalOptions has already started the next run by then, that call stops the new run too, and the ramp-up freezes. Ending with yield break exits only the current run. Alongside this I'm fixing HUDOptions, which sets loop on `audio` instead of on the cloned cloneadvanceNextLevel source it just created.

The survival test should assert minTime is 99.9 within 4 decimal places. It should then wait 30 seconds and check that bonusPossibility has reached 14, which proves the next step really ran. The boss test J11 sets both BonusNumber2 and BonusNumber3 to 0 and expects exactly one bonus2 and one bonus3. It also expects the enemy-explosion sound four times in place of the old score check, probably because faster fire kills more enemies. Whether bonus3 is already limited to a single drop in the boss level still needs a look.